The data-access helpers misbehave around transactions and errors. After a transaction is committed or rolled back, releasing it leaves its connection open. There is no way to run a scalar query, such as fetching a new identity, inside a transaction, so the warehouse inserts run partly outside their own transaction. A failed non-query statement silently returns 0, which looks the same as "no rows changed". DataTable queries whose ID column repeats or is null, such as joins, fail outright. Every connection should be released, and failures should surface with the SQL text.

Today LockTransaction calls LockConnection().BeginTransaction() and keeps no reference to the connection. UnLockTransaction gets it back by reading Tran.Connection before disposing the transaction. That only works while the transaction is still pending. Once a caller has called Commit or Rollback, which is exactly what the warehouse code does, Tran.Connection is null, so UnLockConnection is handed null and the real connection is never closed. The fix is for the helper to remember the connection itself rather than asking the transaction for it.

To remember it, I'm using a ConditionalWeakTable keyed by the SqlTransaction. A plain static Dictionary would also work, but it would keep every transaction and connection alive if a caller ever forgot UnLockTransaction, and it would need locking. The weak table has neither problem. LockTransaction now stores the pair. UnLockTransaction tries the table first and falls back to Tran.Connection, so a transaction that did not come from LockTransaction still behaves as before. The other DataAccess class in the Model namespace has the same pattern and gets the same treatment.

The warehouse inserts call SQLExecuteScalar(sql) to get the identity and then run the detail inserts, all without the transaction. Those statements run on separate pooled connections, so the rollback doesn't cover them, and they may even wait on rows locked by the open transaction. I'll add a SQLExecuteScalar(SQL, Tran) overload mirroring the existing transactional SQLExecuteNonQuery: it builds the command on Tran.Connection with Tran and disposes only the command. The warehouse callers switch to the transactional overloads, rethrow after rolling back, and move UnLockTransaction into finally. The header comment needs updating to mention both overloads.

Both non-transactional SQLExecuteNonQuery overloads catch every exception and return 0, which hides real failures. They should throw instead, using the same "SQL 语句错误:" message plus the SQL that the table queries already use, and the XML return docs need to say so. While I'm here, the parameter setup in the parameterised SQLExecuteScalar (Parameters.AddRange) and in SQLExecuteNonQuery (the Add loop) runs before try. If it throws, for example on an explicit null array, finally never runs and the connection leaks. Moving that setup inside try fixes this.

In the table fill, PrimaryKey is set on the ID column inside the same try as Fill. A join or union that repeats an ID, or yields a null ID, makes that assignment throw, and the whole query fails with the SQL appended. The key is only a convenience for Rows.Find, so I'll wrap the assignment, catching ArgumentException and DataException, and return the table without a key in that case. Fill errors still go through the outer catch. I'll leave the parameterised QueryDataTable alone unless it turns out to set the key too; that needs a look.

Tests should pin down several things. After Rollback or Commit followed by UnLockTransaction, the connection captured earlier is Closed, for both classes. Bad inserts now throw, with the message starting "SQL 语句错误:" and ending in "SQL:" plus the statement. A union that duplicates an ID returns all its rows rather than throwing. A row with a null ID can still be read through QueryDataRow. The old test expecting 0 from a bad statement has to be rewritten, since that behaviour is going away.